The pivot grouping panel no longer fits the reworked base form and the pivoting menu item. It needs to build against them again while behaving as before: it reports its fixed layout size, stays open while one of its drop-downs or dependent windows is showing, and only shows its grouping choices for fields the menu item draws on.

Right now the panel calls SourceFields() as a method on the PivotingItem, overrides a DefaultSize() method, reads base.HasDependantWindows to decide whether to stay open, and its ApplyDependantWindows override writes base.HasDependantWindows. The base form now exposes the dependent-window state through the virtual IsDropDownOpen() and ApplyDependantWindows(bool). HasDependantWindows is a thin wrapper over those two methods. DefaultSize is a property that resolves through DefaultFormSize and InitialFormSize down to GetDefaultSize(). SourceFields is presumably a property on the menu item now, though I still need to check its declaration. So overriding DefaultSize() as a method no longer matches the base. The setter path is worse than stale: the base setter calls the virtual ApplyDependantWindows, which lands back in my override and would recurse forever.

The size goes into GetDefaultSize(), the lowest hook in the base chain, so DefaultSize still yields 0x111 by 0xdb. The override forwards to base.ApplyDependantWindows instead of the property, and the stay-open check calls IsDropDownOpen() directly. The contentPanel visibility rule stays the same: it depends on whether sourceFields contains the data field. Tests should check that DefaultSize reports 0x111 by 0xdb. They should also check that ApplyDependantWindows(true) keeps the panel open without recursing, and that the content stays hidden for a field outside the source fields.